On the tower page, the auto-climb button does nothing useful yet. The request the server answers with the floors it climbed goes unread. Players should be able to press auto-climb, see which floors were cleared and the rewards gained, have their tower coins update, and close the climb screen when it finishes.

Today the page handles single fights. A fight result is stored as a replay and the page opens MatchReadyPage. There is no handler for auto-climb, and message 159005, pata_auto_play, is registered with no result type, so its reply cannot be read. I am giving that route the type MsgPataAutoResult and adding a button handler that sends the user's uid on 159005. The success callback computes the changed bank entries with GameInfo.GetAddedBankInfo on result.i1 before calling GameInfo.AddItems. It has to come first because adding the items would probably erase the difference. Then it shows m_autoer and has it play the result from the current floor, taken from m_sys.get_pata_info().data.c, along with the changed list. I am not reusing the replay path, because an auto-climb is a list of floors, not one match. The success callback and the close handler guard against m_autoer being null, and the close handler hides the climb screen.

A test should pin down several things. The Auto screen is absent before the click. One pata_auto_play request goes out. From floor 30 the screen lists floors 31 through 36, six lines, and shows "Target: floor 36". It shows a single reward of 120, and the coins read 420. Clicking the close button removes the screen again.